The card table loader still reads `monster_table.xml` through its own names for the resource switcher. It also uses its own names for the client singleton, the shared temporary vector and the unit info fields. The other table loaders no longer use these names, so this file is out of step with the rest of the loading code and won't build against the shared helpers as they now stand.

Card loading should follow the same conventions as every other table control. That means the same choice between bundled and downloaded data, and the same location and file name for the downloaded copy. Its behaviour should otherwise stay the same.

Right now `CCardControl` builds the bundled path from `ResourceSwitcher.strStreamingAssetPath`. It branches on `eXEResource == EXEResource.eER_Internal` to pick the plain streaming asset. Otherwise it builds the update path from `strUpdatePath` plus `GetXmlUpdateInfo(xmlPath).strFileName` and decrypts that file before parsing. After `LoadCardTable` it reports completion through `CClient.Inst`. The shoot-point parsing copies each `Vector3` into `CDefine.vTemp`, edits one component and writes it back. The unit setup at the end calls `CDefine.CreateGUID(ref kUnitInfo.SerialInfo, …)` and assigns `kUnitInfo.CardInfo`.

The reason to change it is that most table loaders had their own name for the same concept. Examples are `xmlPath`/`resourceLoadType`, `ROOT_XML`/`IS_LOCAL_RESOURCE()` and `ANIM_TABLE_PATH`/`UPDATE_MODE`. The switcher is being brought to one vocabulary: `StreamingAssetFilePath`, `LocalAssetBundlePath`, `Mode == eMode.eResources`, and `completeName` on the update info. I'm doing the same here so this file matches the daily, item, tutorial, loading, visual and missile loaders.

I considered keeping the old members as aliases that forward to the new ones, which would leave this file untouched. I'd rather not. The aliases would keep the old names alive and let each control drift again, and the other loaders are moving to the shared names anyway. The same reasoning covers `CSingleton<CClient>.Instance` in place of `CClient.Inst` and `CDefine.VEC3_MOVE` in place of `vTemp`.

Some details need care.

- **Mode mapping.** The branch condition has to mean the same thing. The old "internal" build maps to `eMode.eResources`, which reads the plain streaming asset. Everything else goes through the decrypt path.
- **Decryption call.** Only the file location and name come from the new members. The `DecryptToByte` call and its arguments stay as they are.
- **Completion report.** It must still happen only after parsing, so a throw during load still leaves it unreported.
- **Shoot-point loops.** They keep the copy, edit and write-back form, because `Vector3` is a struct. The y and z loops still index `ncont - 1` and throw if an x entry wasn't created first; that is unchanged.
- **GUID field.** `CreateGUID` takes its first argument by `ref`. The renamed `CharacterID` on the unit info therefore probably has to be a field rather than a property, and I need to look at that type when I make the change.

Outside this file, `ResourceSwitcher`, `CDefine`, `CClient`'s singleton access and the unit info type all have to expose the new names. Any other callers of the old names need the same treatment, and I still need to search for them.

A test should cover both modes. In resources mode the loader should read from `StreamingAssetFilePath + "monster_table.xml"`. In the other mode it should read from `LocalAssetBundlePath` plus the update info's `completeName`. Either way the parsed card table should match what came before. The test should also pin down that the shoot-point y/z values land on the right vector entries, and that unit setup assigns a fresh GUID and the card info before the stats are reset.